Under Mono, the confirm-appointment types form shows stale or empty information and line grids. The nested lists under the controller do not pick up the controller's data when the form opens, and they do not follow the refreshed list after the refresh button or after a confirming dialog returns OK. The grids should always show the controller's current appointment info and lines, the same as on .NET.

Both constructors set confirmApptControllerBindingSource.DataSource to the live _confirmApptController. The two child sources stay as the designer wired them. confirmApptInfoFactoryBindingSource hangs off the controller source by the member "ConfirmApptInfo", and confirmApptLinesBindingSource hangs off that source by "ConfirmApptLines". On .NET, swapping the parent's DataSource and calling _confirmApptController.Refresh() flows down the chain. Mono's BindingSource apparently drops a chained source's DataMember when the parent changes, and it keeps the list it read first. So after binding, and after each Refresh, the grids point at nothing or at the old list. The maintenance form shows the same symptom after SetSystem, and I am handling bsQuestions there the same way.

Rather than rely on change notifications Mono doesn't honour, I'll add one helper that rebuilds the chain. It nulls both child sources, lines first so it never reads from a detached parent. It then sets each DataMember before its DataSource, so the member name is in place when the source attaches. I call the helper after the binding in both constructors, after the refresh in simpleButton1_Click, and after Refresh in the DialogResult.OK branch. That branch sits before confirmApptLinesGridControl.EndUpdate(), so the grid redraws once. A test should check that after Refresh both child sources still carry their DataMember, and that the lines source lists the controller's new lines rather than the old ones.